The menu tests reach several screens by calling scripts directly instead of acting as a player would. Examples are calling the title's Option method, calling StartPartySelect.Apply, and placing the clock tower and then calling its start method by hand. Because of this, the tests can pass while the real buttons, key presses or story triggers are broken. The tests should instead click the actual title menu buttons and the party select's Apply button, and reach the clock tower through the first return to the Ark in the story part. The suite should also cover the fourth game over, where the first dream plays and Lucy then wakes in the Ark.

Right now the menu tests often skip the interface. The OpenSound sequence and the language test open the options with "call MainSceneScript.Option" and then click a MainOptions button. The language test clicks Button2 to get to the language settings. RunWithPickedParty confirms the party with "call StartPartySelect.Apply false". The clock tower tests do "call Misc.UIInst Menus/ClockTower" and then "call ClockTowerMap.ClockTowerStart". None of these steps checks that a player can actually reach the screen. The other suites are moving the same way: the start tests now click Menu/Start, Menu/Credit and Menu/Quit, so this file should follow.

Most of the replacements are simple. Sound options open with "click Menu/Option" and then the MainOptions Button0 click as before. For language, the title menu appears to have its own Language button, so I click "Menu/Language" and go straight to the GamePlayOptions language option, without MainOptions/Button2 in between. That button path is my reading of the menu's hierarchy, and if it is wrong the run will show it quickly. The party is confirmed with "click StartPartySelect(Clone)/Apply". I am assuming the button applies with the same default as the old false argument. I should confirm that before relying on it.

For the clock tower, I drop the explicit ClockTowerStart call. The tower starts turning by itself once it is instantiated, so ClockTowerToTop just places it, waits 4.2, holds E and waits 2.2. The same holds for the test checking that E is ignored during the start and Q is ignored below top speed. It keeps its timings but no longer calls the start method. I also add a comment on ClockTowerToTop saying the tower is placed as its own start.

The ending test should reach the tower the real way. After FieldAfterTries(1), I add Lian to the party, start the stage, set PlayData.StoryPart to true and press the stage's return button through FieldSystem.ReturnArkButton. The memory and the talk that follow need waits and two Space presses. Then I assert that ClockTower(Clone) exists and that the ChoiceList offers "시계를 멈춘다". That Korean text is what the choice shows in this setup. E takes the first choice, where Lucy stays. Holding E turns the clock, and Q at top speed ends it, after which the existing checks on FirstEnding and the loop still apply. The waits (9, 2, 5, and 2.5 for holding) are guesses tied to animation lengths, so this test is the fragile one. The test's new name should say where the path starts.

The new dream test begins from FieldAfterTries(3). I add Lian, start the stage and close three tutorial screens with Escape, where RunWithPickedParty instead presses Escape until the pause window's Restart shows, at most five times. Then I give up through PauseWindow CharSelect and confirm with PauseCautionWindow Apply. After the wait, TryNum should be 4 and Map_Dream1's StartPos should be present, since the first dream has not been seen yet. After the dream ends, FieldMap should no longer contain Map_Dream1, LucyRoom's start animation should be there, and SaveManager.NowData.ViewDream1 should be true. That last check keeps the dream from playing again on every later loop.

Edge cases: setting StoryPart by hand has to happen after the stage starts, otherwise StageStart may reset it. That ordering is probably what matters here. Also, if the tutorial closes with fewer than three Escapes, the extra Escape could open the pause menu. The CharSelect click would still work in that case, but I will watch for it.